When a firmware or parameter container holds a package with no entries, it serializes that package as a self-closing element. For example, a parameter package stays empty when its board was not found. Reading such XML back does not work today. Deserialization should accept an empty package element, give it an empty collection, and carry on correctly with the sibling packages that follow. Without this, a container with one empty package cannot be saved and reloaded, and the packages after it are lost or read wrong.

The package readers take the Index and Name attributes and then loop until the reader reaches an EndElement, handling child elements as they go. A self-closing element such as a package with no firmware or parameters has no EndElement of its own. The loop therefore does not stop at the package boundary. It probably runs on into the next sibling package, or into the container's closing tag, and attaches the wrong children or leaves the reader out of position for the caller.

I plan to check reader.IsEmptyElement once the attributes are read. If it is set, I advance past the element with a single Read and return, which leaves the collection empty and the reader on the next sibling. I could instead rework the loop's end condition, but that touches the normal path that already works. A guard at the top is the usual XmlReader idiom for this. The firmware and parameter package readers share the same structure, so both need the same guard. I still need to confirm that the reader is on the element node, not an attribute, when IsEmptyElement is tested.

The tests should serialize a container whose first package is empty and whose second package has real content, then deserialize it. They should assert that deserialization succeeds and that the per-package counts come back as 0 and 2, in that order. That pins down both the empty package and the correct reading of the package after it. I will add this to the existing firmware and parameter tests, reusing packages they already build.